The logger interface in the connector services namespace still carries the product-specific name IQwcLogger. It should have a plain, neutral name, ILogger, used the same way everywhere: request handlers, user managers, login module and connectors. The naming then reads consistently across the codebase.

Today this WebAPITableRequest handler overrides GetLoadAccessToken and Process with a logger parameter typed as interf.Interfaces.Connector_Services.IQwcLogger. The abstract Handler base declares the same signatures, along with ProcessRequestViaEnhancedRequestOrNancy and Handle. Because these are overrides, the parameter type in every subclass must match the base exactly. So renaming the interface in one place is not enough: the base class, this handler and the sibling handler that uses the interfaces alias all have to move to ILogger together, or the overrides stop compiling.

I'm renaming rather than adding an alias or a derived interface. A second name for the same contract would leave two spellings in use. Beyond the handlers, the type appears in UsersObjectManager, FormsAuthUserManager, the user manager factory, LoginModule and the Rebex log writer, and all of these need updating. Since ILogger is a common name, I need to check that no file imports another ILogger that would make the short name ambiguous; fully qualified uses like the one here avoid that. No behaviour changes, so a successful build and the existing tests are the check.